Payment data on the notes written here appears under a `soldarenPag` element, and item details appear under `soldaren`. The NF-e schema names these `detPag` and `det`, so the XML is probably not schema-conformant and the authority likely rejects it. The payment details element, the item element and the event details element should all use the schema names.

Right now this file builds a `pag` object in two places: the incoming-note branch and a second branch that handles code "4" and every other code. Both fill the `soldarenPag` list with `soldarenPag` entries. The `pag` class carries `[XmlElement("soldarenPag")]`, so the serialized XML carries that element name and not the `detPag` the NF-e layout expects. It is unclear why the name ended up that way. The same pattern runs through `soldaren` for items and `soldarenEvento` on events. I am renaming the class and property in the library to `detPag`, with the XmlElement to match. That changes both the C# identifier and the XML tag at once. The alternative is to keep the C# name and change only the attribute string. That would leave a confusing mismatch, and every other caller would still read as wrong.

Because the type and the property are renamed, every construction site has to follow, or it will not compile. That covers both blocks in this file, the SelroVia forms, the NFCe builder and the tests. The `tPag`/`vPag` values stay the same, including "99" with `TotalNF` for incoming notes. `det` and `detEvento` get the same rename wherever they are used. The tests should assert the XPath `n:det[@nItem='1']` and build `pag` with a `detPag` list. A check that `detPag` is what gets serialized would also help.